When a parameter value contains a double quote, an ampersand or an angle bracket, the request XML built by AddParameter and by the list-based parameter helpers comes out malformed. The value is pasted straight into an attribute, so one stray character can end the attribute early or break parsing on the receiving side. Values taken from user-edited list rows make this easy to hit. Any text should be carried through exactly as typed, and the request should always be well-formed XML.

Today AddParameter appends a line to m_parameters by joining the name and the raw value inside double quotes. The two helpers that build complex parameters do the same. One takes the first column of each list row, and the other takes the first column plus SubItems[1]. Each appends a parameter element whose attribute values are joined in as plain strings. Nothing escapes them, so a quote closes the attribute, an ampersand starts what looks like an entity, and a less-than sign is not allowed in an attribute value. The doc comment on AddParameter even states that the value goes in unescaped.

I'll pass each value through SecurityElement.Escape from System.Security, which means one new using. It replaces &, <, >, " and ' with their entity forms, which covers the attribute context here. I prefer it to switching the builders over to XmlWriter or XElement. That would mean restructuring how m_parameters and the content StringBuilder are put together and handed to the extended method, and the aim is only to keep the current string-building approach correct. Escape probably returns null for null input, and concatenation treats that as an empty string, as it does now.

Only the values change. The attribute names still go in as given, and the receiving side should decode entities as a normal XML parser would, which is worth a quick check. The doc comment needs to describe the new behaviour. A test should pass a value containing a quote, an ampersand and a less-than sign through each of the three builders. It should check that the result parses as XML and that each attribute reads back as exactly the original text.